Only one race test checks the engine log for ERROR lines. Others can pass while a game callback fails silently. Tests that build race start data by hand also run without a current profile and with blank racer names. Every engine test should fail when any callback logs an error, and the hand-built tests should run under a realistic setup.

Today startRace waits a few frames, then builds a cProfileManager inline. It adds and selects "Ann", sets firstTime from seenHelp, and saves, before moving to the track selection GUI. Tests that skip startRace get no current profile at all. loadingShowsOneModeIconThenLoadsTheRace fills m_racersNames with nulls and goes straight to the loading screen. raceSetupPlacesTheCarsAndLoadsTheTrack adds "Ann" itself so it can set upgrades before starting. Probably the game logs errors along these paths, but only one test asserts on cEngine.m_log, so nothing catches them.

I'll move the profile setup into a static chooseProfile(seenHelp) on cRaceTest so any test can call it without starting a race. startRace then calls it. The log assertion moves into cEngineTest.Dispose, after the data directory is deleted, so every test checks it. The duplicate assertion in the help test goes away. The loading test gets real car names and calls chooseProfile. The setup test calls chooseProfile, then loads the profile again to add upgrades.